View tests run in a headless application that does not resolve views for view models the way the real App does. Content bound to a view model shows as plain text, not as its view. The test app should resolve views the same way, so tests exercise real rendering.

TestApp sets up the headless test application. It sets RequestedThemeVariant to Dark and builds a ResourceDictionary that merges the dictionaries from AppStyleFactory.LoadResourceDictionary1 and LoadResourceDictionary2, using a service provider from XamlIlRuntimeHelpers. The header comment says this mirrors App's order. Nothing in that setup registers a data template that maps a view model to its view. So any ContentControl or ItemsControl that gets a view model probably falls back to showing its ToString text, and tests that host a whole shell or region cannot see the real child views.

The fix is to add a ViewLocator to the application-level DataTemplates at startup, before the resource dictionaries load, and to update the header comment so it lists the ViewLocator. I'm adding the locator itself, not templates for each type, so the test app resolves views the way the launcher does. I still need to check that App registers the same ViewLocator. A good test sets a view model as content in the headless app and asserts that the expected view type is created, not a TextBlock.